The authorization wrapper method on IEnsureAuthorizationService is misspelled as TryCallRequiringAuhorization. The typo has spread to every backend service that calls it and to their header comments. We want the correct spelling, TryCallRequiringAuthorization, used everywhere. Callers must use the corrected name, which keeps the API readable and searchable.

Right now IEnsureAuthorizationService declares TryCallRequiringAuhorization<TResult>(Func<string, Task<TResult>>), and its implementation uses the same name. It reads CurrentAuthorizationInfo and runs the callback with an access token. The symbol-info fetch in GetSymbolInfo, the machine list, the trigger call, the damage-report save and the scenario lookups all call it by the misspelled name. Several file header comments and an inline comment repeat the typo. No behaviour is wrong; the name is simply misspelled, and the fix is a plain rename.

I could add a correctly spelled alias and keep the old name, but every caller shown lives in ObdeNo.Core, so I rename the interface, the implementation and every call site together, in both code and comments. Any remaining caller or test mock would then fail to compile, which is how I'll find the spots I missed. Test doubles that implement the interface probably need the same rename, and I'll search the project for the old spelling. The existing tests only need to compile and pass; the behaviour stays the same.